The scene that the test setup builds for the editor lacks pieces the real editor scene has. The ambient and info tab labels have no Text. The four day/night, inside/outside light rows have no colour swatch or drag control. Object list rows have no separator line. The coordinate axis has no Y, XY or YZ handles. The camera has no fade for roaming. Every UIToggle keeps the same default type. As a result, navigation, top view, property panel toggles and roaming cannot be exercised in tests. The built scene should match the real one closely enough for these behaviours to run.

The scene description today stops short in several places that the editor code reaches into. Under the top panel's toggle group, only ThingList/Label gets a Text, while AmbientList and InfoList have Toggles and no label text. DirectionNode gets an EnvironmentalLightManage and nothing underneath it apart from the cookie light node. The ObectListNode prefab has no `line` child. The CoordAxis prefab has Position, Rotation and Scale with no children. In the setup code, the camera gets a Camera and MouseControl and nothing more. The UIToggle loop does not exist, so each toggle keeps whatever default type the component starts with.

The cause is that the editor code looks these objects up or expects them to be wired. The top view test checks `FindUIObject.axisTrans.Find("Position/Y")` and expects it to hide and show again. Without that child, the lookup returns null and the test cannot run. Roaming the case goes through MovePath, which, going by how it is used, fades the camera when a roam starts and ends. So `m_CameraFade` has to point at a VRCameraFade on the main camera. I add that component where the camera is created and assign it to the player's MovePath. I still need to confirm that `player` is already built at that point in SetUp.

For the light manager, I extend the existing path-string notation rather than hand-wiring in code. Field assignments such as `dayInside=DayInside` map each serialized field to a named child. Each of those four children gets a ShowColor/Color Image with a UIColorComponent and a `dragIamge` with DragChangeValue. The misspelt `dragIamge` is kept as written, because it is probably the name the manager or the prefab code looks up. The `~/` shorthand seems to resolve relative to the previous path's parent. That is how I write the AmbientList and InfoList labels and the axis handles. The second group, `Scale/Y, ~/XY, ~/YZ`, should then land under Scale, not Position, and that is worth checking.

The toggle types are a different kind of problem. A path entry cannot easily express one type per toggle, so I set them in the same post-processing pass that already adjusts the light tag tools. I decide by the parent's name. Under `Transform`, the toggle named `Bright` is Emiss and the others are ShowHide. Under `CookieLightNode` a toggle is TopAnimLight. Anything else falls to CamerHalo. That fallback is the edge case I have to watch. It is correct only if every other UIToggle in the canvas really is a halo toggle, so I should scan the description for stray UIToggles under other parents. The loop uses `GetComponentsInChildren<UIToggle>(true)`, so inactive toggles are included too.

The list `line` child and the tab labels are presence-only additions. They carry no components, or only Text, and they exist because the row and tab code probably activate or restyle them. Nothing else in the file should need to change. The new test fixture registers the scene through `EditorScene.SetUp`, so keeping that entry point unchanged matters.

The navigation tests should pin the behaviour down. W and E move the camera, and F frames a selected box at a distance of 1.5 while looking straight at it. The view button switches to orthographic, sets the label text to 沉浸视图, hides Position/Y, and then restores all three. The area toggles and property panel toggles act on their matching types. A roam completes without a null fade reference.